In BuffCreateObject, the local variable that holds where the spawned object appears is called `newVector` in both the offline and networked paths. The name says nothing about what the value means. I want it renamed so the code reads clearly, with spawning behaviour unchanged.

The buff builds a position from the controller's transform, raising y by `heightModifier`. If `PhotonNetwork.offlineMode` is set, it spawns locally with `Instantiate`. Otherwise it spawns over the network with `PhotonNetwork.Instantiate` using the prefab's name. In both cases it then copies the controller's rotation onto `instance`. The position variable is named `newVector` in each branch, which only describes its type. I'm renaming it to `spawnPosition` in both places so the intent is clear.

I could pull the shared position calculation above the `if` and remove the duplication. I'm keeping this to a pure rename so it can't change behaviour. Each branch still declares its own variable, so there is no scope clash. Nothing outside the method should refer to a local, so no other files need to change. A test would only need to confirm the spawned object still appears at the controller's position plus `heightModifier` on y, with the controller's rotation, in both offline and online modes.